The chapter/level scroll views for the picture and literacy practice screens carry misspelled public and private member names, such as the right-hand grid's `Slect` and the left-hand `SellectButtn`. They also carry redundant casts and cryptic local names. This makes the code harder to search and read. Callers should use a correctly spelled `Select` entry point, and behaviour should stay exactly the same.

`SeePictureRightScrollView.Slect` rebuilds the shared level grid for the chosen chapter. `SeePictureLeftScrollVIew` calls it from its button-selection handler. The literacy practice pair has the same shape. I want to rename the public method to `Select` in both right-hand views and update every caller in the same pass, or the build breaks. I'm not fully sure the two left views are the only callers, so I'll search the project for remaining `Slect` uses before finishing. I'm keeping parameters and order identical so nothing else shifts. I also want the comment on the class to match the new name.

I can also drop the explicit `(IndexRightButtonCtrl)` cast in front of `CreateScripts<IndexRightButtonCtrl>`. The generic call probably already returns that type, but I'll check its signature, because the cast is only redundant if it does. Renames such as `SellectButtn`→`SelectButton`, `yu`/`num`→`finishCount` and `currnetSpellingLevel` are cosmetic, so they are the right way to do this. Changing any logic would be the wrong way. The existing edge cases stay as they are, including indexing `leftButtons[0]` with an empty list. A test should pin that choosing a chapter still fills the grid with the same items and indices.